A project member named as the target of a responsibility handoff can currently resolve that handoff (accept or decline it) even if their session holds no permission to act on handoffs for the project. A valid active-member receipt for the project seems to be enough. Resolving a handoff should also require the caller to be authorized for handoff actions on the project's resource key. If that authorization is missing, the request should come back as a denial, and nothing should be written or attempted in the store.

`ProjectResponsibilityHandoffService` takes an authorizer, an `IActiveProjectMemberReceiptVerifier` and an `IProjectResponsibilityAtomicRepository`. On `ResolveAsync` it probably checks that the supplied `ActiveProjectMemberReceipt` matches the tenant, project and session user, and then hands off to the repository's `ResolveAsync`. Being the named target is treated as enough. I suspect the authorizer is consulted on propose but not on resolve, or only with an action that a narrowly scoped stub like `AllowCreate` already satisfies. Either way, a member who lacks the handoff grant gets through to the atomic resolve.

I'll put an explicit authorization step at the start of resolve, before membership verification and before any repository call. It should ask the authorizer about the handoff action on the request's `ResourceKey` for the session's principal. On a negative answer it returns `ResponsibilityHandoffDenied`. I don't want to push this into the repository's transaction. The service already owns the denial result type, and the repository should only be reached once every precondition has passed, which also avoids a useless round trip. Membership still matters after this: the receipt has to be verified and must belong to the caller. The grant check is added on top of that and doesn't replace it. I need to look at how propose picks its action name, so that resolve uses the same handoff permission rather than inventing a new one. Other callers or test stubs that implement the authorizer may need their allow-lists updated.

The test should build a session for the target and a valid membership receipt. It should pair a verifier that accepts everything with an authorizer that probably only allows creation, and with a repository stub that counts resolve calls and throws if reached. It then asserts that the result is `ResponsibilityHandoffDenied` and that the count stays at zero. This pins down that the denial happens before persistence and isn't produced by the repository throwing.